The monitor's answer handlers no longer build against the reworked wM-Bus module library. The library now marks a confirmation frame with a confirmation answer type, where it used to have an error-answer value. The confirmation-code enum has also been renamed. The handlers that report the meter address, the meter-specific encryption key, the number of connected devices and other answers need to use the library's current names. The meter-deletion handler needs the same. With those names, the monitor should compile again and still tell confirmations apart from data answers as before.

Each answer handler in this file first checks whether the received frame is a confirmation or a data answer. It compares Data._AskType with wMBusModule.Command.ERROR_ANSWER, then either prints the confirmation code or parses the payload. The delete-meter handler re-adds a meter when NeedAddMeter is set and Data._ConfirmCode equals wMBusModule.ConfirmCode.OK. The library's Confirmation_LocalDataStruct is now documented as a confirmation (_AskType Confirmation, with its code and the confirmed command in _ReqType) or a data frame. The code enum is now ConfirmationCode, with OK = 0x00. So both names this file uses are probably gone, and the file won't compile.

The fix is a direct rename. Command.Confirmation is the library's meaning for "this frame is a confirmation", so it replaces ERROR_ANSWER in GetAddressOfMeterDeviceAnswer, GetMeterSpecificEncryptionKeyAnswer, GetNumberOfConnectedDevicesAnswer and OtherAnswer. ConfirmationCode.OK replaces ConfirmCode.OK in the delete path. I'm not redesigning the branches. The cast to int against the byte _ConfirmCode keeps working because ConfirmationCode is an enum, and any enum can be cast to int. I assume Command.Confirmation has the same wire value the old ERROR_ANSWER had. I still need to check that in the Command enum, because otherwise every handler would take the wrong branch.

Other files in the monitor probably use the same old names, and so do the device table's type codes, which moved to names like Water and Heat. Those need a look too. A test should feed each handler a confirmation frame and a data frame and check which text goes to tb_answer. It should also check that a delete confirmation with code OK and NeedAddMeter set starts re-adding the meter, and that a non-OK code does not.